The property enums for TaxCode, InvLot, Employee, Deposit and other data objects name their audit-stamp members ASDate, ASTime, ASUserId and ASOrgId. Those names are unclear, and they do not match the AuditStamp object that the values are read from (AuditStamp.Date, AuditStamp.Time and so on). The members should be named after that structure, and every data-access class should follow, so that code using them reads consistently and the build still compiles.

In the TaxCode data-access code, two switch statements dispatch on TaxCodeProperty. The first maps ASDate, ASTime, ASUserId and ASOrgId to the columns dtASDate, tmASTime, sASUserId and sASOrgId. The second builds a parameter from data.AuditStamp.Date, Time, UserId and OrgId. The enum names give no hint that they come from the nested AuditStamp object. I am renaming the members to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The underscore form mirrors the property path, and it is probably what a naming convention, or code that derives names from nested properties, expects. I keep the prefix and do not shorten the names to Date or Time, because a bare Date could collide with a real Date property on some entity.

This is a pure rename. Column names, DbType choices, and the Size taken from UserId.Length and OrgId.Length all stay the same. Sizing from Length still throws when UserId or OrgId is null, and that behaviour is unchanged. Because the enum members are renamed, every switch that refers to them has to change in the same step, or the build breaks. That covers the InvLot, Employee, EmpDeductSumLY, ReceiptHeader and Deposit DLOs, and probably other enums and callers that still need a look. A test should check that each renamed member still resolves to the same column name and binds the same AuditStamp field with the same DbType as before.